Every time this production UI element receives new data, it subscribes to the provider's production-completed event again without dropping the earlier subscription. Refresh handlers pile up, and a different provider can leave stale bindings behind. Each data set should leave exactly one binding, to the current provider.

Right now OnDataSet assigns m_productionDataProvider from Data.DataProvider and then calls BindRefreshEvents. Nothing unbinds first. Setting data repeatedly therefore adds RefreshItemInfo to OnProductionCompleted once per call, and one completion triggers several refreshes. If the provider changes between sets, the old provider keeps a handler pointing at this element until OnDisable. Even then, OnDisable only unbinds from whichever provider is current, so the old one is never cleaned up.

The fix is to call UnBindRefreshEvents in OnDataSet before m_productionDataProvider is reassigned, because that is when the field still points at the previous provider. That unbinding has to tolerate the first data set, when the field is still null, and an OnDisable that runs before any data was set. So UnBindRefreshEvents should return early when m_productionDataProvider is null. The OnDisable comment needs updating to match.

A test should set data twice and check that one completion refreshes only once. It should also switch providers and confirm the old provider no longer triggers refreshes, and disable without data to confirm nothing throws.